The main window code in WinFontsForAll spells out namespaces that are already imported, such as System.Windows.Window, System.IO.Directory and System.Windows.MessageBoxButton, and even qualifies its own static method as WinFontsForAll.MainWindow.getUserFontDir. This makes the code noisy and inconsistent with neighbouring lines that use short names. The wanted outcome is tidier, consistent naming with no change in behaviour.

In this class, most references already use short names: Path, Directory.Exists, Directory.CreateDirectory, MessageBox and MessageBoxResult. So the using directives for System.IO and System.Windows are probably present. A few spots still use fully qualified names. The static winref field is typed System.Windows.Window. unregisterAllFonts calls System.IO.Directory.GetFiles. setupFontDir reaches its own static getUserFontDir through WinFontsForAll.MainWindow. The delete confirmation passes System.Windows.MessageBoxButton.YesNo while comparing against an unqualified MessageBoxResult.Yes. The redundancy probably comes from edits made at different times, and it makes these lines read differently from their neighbours.

I will drop the prefixes so these references match the surrounding style. Before I do, I need to rule out ambiguity. If a WinForms namespace were imported too, MessageBox could clash. However, MessageBox and MessageBoxResult already resolve unqualified in the same statement, which suggests there is no conflict. I still need to check the using list to be sure. Calling getUserFontDir unqualified from the static setupFontDir is fine because both are static members of the same class. No other files need to change. There is no new behaviour to test, so a clean build plus a quick run of the font unregister and delete-confirmation paths is enough.